Routine creation needs to run the program first, with the tool setup and reference tooth, and only build the routine once that run has finished normally. Today our PC-DMIS interop can only start a run. It cannot tell us when the run ends or whether it ended normally, so the app cannot wait on the operator's prompts in PC-DMIS or skip routine creation when the run is aborted or cancelled.

The PartProgram interop interface today only inherits IPartProgram. That gives us methods such as GetExecutionWindow, up to DispId 26. There is no way to start a run that returns immediately, and no event source, so C# cannot subscribe to PC-DMIS's end-of-execution notification. I am adding AsyncExecute as DispId 27 on IPartProgram. I am also adding a hidden, non-COM-visible IPartProgramEvents_Event interface that declares OnObjectExecuted and OnEndExecution, and making PartProgram inherit it, so callers can use += and -= on the program object.

I prefer this to a blocking execute on a worker thread or polling for completion. The operator answers alignment prompts inside PC-DMIS, and the run can be cancelled. A blocking call gives us no clean way to cancel, and polling cannot tell a normal end from an abort. The caller hooks OnEndExecution before AsyncExecute, so an end that is reported at once is not missed. It treats TerminationType 1 as a normal end. It unhooks in finally, because removing the handler can throw once COM is gone.

The two delegate types and the event wiring, meaning the source interface and its GUID, probably need their own declarations elsewhere, and I still need to check them. A test should pin down that routine creation is skipped on cancellation or a non-normal termination, and that the handler is always removed.